The manual drag handling in the camera code is hard to follow because its locals have generic names like vector and vector2, so readers must trace each one to learn what it holds. I want those locals to describe their contents, such as the drag delta and the candidate rotation, and I want a needless cast dropped. Camera behaviour must stay exactly the same. This matters because this method decides how a finger drag turns and zooms the camera.

DragUpdate reads the current touch position and subtracts it from lastDragPos to get the drag delta, then stores the new position. It builds a candidate rotation from xyRotation: the delta's y divided by Screen.dpi and scaled by config.ySpeed goes into pitch, and the delta's x, scaled the same way with config.xSpeed, goes into yaw. Either component above 180 has 360 subtracted. Pitch is then clamped between minXRotation and maxXRotation and written back to xyRotation. That clamped pitch, mapped to a 0–1 t across the pitch range, drives a Lerp of distanceMultiplier between the min and max multipliers. None of these variable names say any of this. I'm renaming vector to dragDelta and vector2 to rotation, which makes the pitch and yaw roles readable at a glance. I'm also dropping the (float) cast on Screen.dpi, since as far as I know it is already a float. If so, the arithmetic does not change.

This is a rename only, so the wrap, the clamp and the t computation must keep their exact comparisons and operands. Neighbouring camera classes get the same treatment (num becomes speedFactor, distance, angle and so on), which keeps naming consistent across the namespace. A test should feed fixed drag sequences and check that xyRotation and distanceMultiplier match the current results. It should cover a delta that pushes pitch past each clamp bound, where the multiplier must equal the min or max exactly, and one that crosses the 180 wrap.